In the SVG rendering code of GraphicImages, the WPF drawing settings object is named `settings2`. The name says nothing about its purpose and suggests a first "settings" that does not exist there. It should get a descriptive name so the rendering path is easier to read and maintain. Behaviour must not change.

The method rewrites the SVG root's height, serializes the document into a MemoryStream, and builds a `WpfDrawingSettings` with `IncludeRuntime = false`, `TextAsGeometry = true` and external resources ignored. It passes that object to `FileSvgReader` and reads a drawing, throwing `InvalidDataException` if the result is null. The settings local is called `settings2`. A numeric suffix like that usually hints at an earlier variable, which is confusing to someone reading the code. I want a name that says what it configures. `drawingSettings` pairs naturally with the nearby `drawingReader` and `drawing`, so I'll use that.

The variable is used only once, as the `FileSvgReader` constructor argument, so that is the only reference to update. Before renaming, I'll check that no other `drawingSettings` is already in scope in this method, because that would clash. The settings values and the reader call stay exactly as they are. A test isn't really needed, but an existing SVG render test should still pass unchanged.